When this asset-loading routine gets a resource list, it strips entries for other files out of that list in place, which corrupts a list the caller may still need. When no list is passed at all, it fails. It should leave the caller's list untouched, fall back to building the list itself, and report that loading is in progress while the list is built.

Right now the coroutine near the cache step walks `inList.list` backwards and calls `RemoveAt` on every entry whose `fileNo` differs. That mutates whatever object the caller passed in, so a shared or cached list loses entries after one use. A null `inList` throws on the first access. I want to keep the given list as a read-only source, `srcList`. When it is null I will build the list myself by yielding on `CreateResourceListAsync(assetName)` and taking `m_resultList`. Then I assign `inList` a fresh `ResourceList(assetName)` and copy in only the matching entries, in forward order so the original order is kept. I still need to check whether `m_resultList` can stay null when the lookup fails, so I guard that case and leave the new list empty.

I also want an in-progress flag. `CreateStartListAsync` sets `m_isLoading` before it starts the coroutine, and `CreateResourceListAsync` clears it once the file search loop ends. Because the nested call clears it, I set it back to true right after the yield, since the outer load is still running. Where the outer routine finally clears it still needs a look. A test should check that the caller's list is unchanged afterwards, that a null list falls back to the built list, and that only entries with the matching `fileNo` remain.